When a frame animation is played once right after a ping-pong playback was stopped on its way back, it runs in the wrong direction and never reaches its last frame. Its completion callback may then never fire. Random-frame playback can also fail on an empty frame list. Fresh playback should always start forward and reach its end.

Play in csNGUI_Animation sets the start frame, the wrap mode and the playing flag, but it leaves m_nDirFrm alone. Ping-pong mode flips that direction at each end. If Stop cuts a ping-pong off while it is heading back, the next Play still steps with m_nDirFrm at -1. A ONCE playback started at frame 0 then walks backwards instead of toward the last frame, so it probably never finishes. The simplest fix is to set m_nDirFrm to 1 in Play, because every new playback is meant to run forward. Resetting it in Stop would miss other paths into Play.

While I am in this file I also guard the random-frame branch. Random.Range over an empty m_nAryRnd would index out of bounds, so in that case I keep m_nCurFrm. A test should ping-pong the 5-frame Ani_BombBlock at rate 10, wait about 0.65s so it is on the way back, and stop it. It should then play it ONCE from 0 and assert that the callback fired and that m_nCurFrm ends at 4.